The three grid layout action menus on the passwords page (two for the passwords grid, one for the recent activity grid) do not reliably tell "Save" apart from the other choices when deciding whether to store the records setting in the session and write the screen options. The Save-or-not decision should follow the action the user actually picked, not a value the handler may have changed along the way. Otherwise, choosing Save can be handled as if a page size had been picked, or the reverse, and the user's stored layout can end up wrong.

Each handler, GridActionsComboBox_SelectedIndexChanged, GridActionsComboBox2_SelectedIndexChanged and GridActionsComboBox3_SelectedIndexChanged, reads the combo's SelectedValue into strNewPageSizeValue. It acts on that value, rebinds the grid and resets the combo to "Grid Layout Actions...". Then it checks strNewPageSizeValue <> "Save". If the value is not "Save", it stores the value in Session("Passwords_Records") or Session("RecentActivity_Records") and calls Passwordstate.User.UpdateScreenOptions with all nine session values.

The problem is that one variable does two jobs. It is the page size being applied, and it is also the action the user chose. The comment says "0" keeps the current PageSize and "Save" stores the current size. So the handling of those cases probably reassigns strNewPageSizeValue to a number before the final check. When that happens, the comparison no longer sees "Save", and the handler takes the wrong path. I still need to look at each Select Case branch to confirm which ones reassign the variable. The fix does not depend on which ones do.

I cannot re-read SelectedValue at the point of the check, because each handler has already reset the combo to the placeholder text by then. I could untangle the reassignments inside the Select Case. But that changes what gets written to the session for "0" and the numeric cases, and that logic is working. The least risky fix is to capture the chosen action right after reading SelectedValue, as selectedAction, and never modify it. The final If then compares selectedAction with "Save". strNewPageSizeValue keeps carrying whatever page size the branches settle on, and that value is still what goes into the session.

The same pattern appears in all three handlers, so each one gets the same treatment. They differ only in which grid and which session key they touch. Nothing else in the class should need to change. The session keys, the UpdateScreenOptions arguments and the combo reset stay as they are. The edge cases are "0", a plain numeric size, and "Save". Only "Save" should skip the session write and the UpdateScreenOptions call at the end of the handler.

A test should select "Save" on each of the three combos. It should assert that the session records value is not overwritten by the handler's trailing block and that UpdateScreenOptions is not called from that block. It should also select a numeric size and "0" and assert that the session records value is updated and the screen options are written. For all three cases, the test should check that the combo returns to "Grid Layout Actions...".